Three things go wrong with saved progress. The room's owned goodies don't appear when the game first opens on the menu. Completing or un-completing a quest isn't stored until some later save, so it can be lost. Starting a new game in a slot keeps the old game's new-game-plus offer. Each should behave correctly.

Right now GameManager has no Start, so whatever ShowHideRoomGoodies does only happens once some later flow calls it. On launch the room (which is the menu) shows no owned goodies. Calling it from Start fits, because Awake only sets Instance, and by Start other singletons such as SaveManager are probably ready. AddQuestCompleted only changes the in-memory lists questsCompleted and questsEverCompleted, and RemoveQuestCompleted only changes questsCompleted. If the app closes before a later SaveQuests, the change is gone. I'd rather save inside both methods than chase every caller. The cost is a save on every call, even when the quest was already in the list. That seems acceptable, but it's worth checking for hot loops.

In the new-game path, the slot's stored value under currentSavedGame + "gamePlusAvailable" survives a new game, so the offer outlives the game it belonged to. I delete that key through Crypt before SaveGame, so the save that follows reflects the fresh game. I still need to check whether SaveGame itself writes that key. Tests should cover three things: goodies are visible on the first frame, quest completion persists across a reload without any other save, and a new game in a slot that had the offer no longer has it.